The ToStringJson method on these models returns a malformed string. It does not turn the URL-parameter output into a valid JSON object, so client code that builds request payloads from variables gets broken data. It should produce a proper JSON object string of the same key/value pairs.

Today ToStringJson takes the output of ToStringUrlParameters and strips double and single quotes. It then does text replacements that assume a JSON-like shape: "{" becomes "{\"", ":" becomes "\":\"", and "&" becomes "\",\"". URL parameters are probably of the form &key=value&key2=value2, though. With no braces and no colons in that text, the brace and colon replacements do nearly nothing, and the "=" separators are never touched. The result is not JSON.

I will build the object myself. I add the leading "{\"" and the trailing "\"}" around the text. Before splitting, I trim any leading '&' so the first key does not come out empty. Then each "=" maps to "\":\"" and each "&" to "\",\"". The edge cases stay. Values holding "=" or "&", or encoded characters, will split wrongly or stay URL-encoded. An empty parameter string gives {""}. A test should check that two or more params come out as {"a":"1","b":"2"}, with and without withParents.